Many methods in the IxraDex driver facade, and in a few helper classes next to it, are marked so the JIT may never inline them. Nothing in these methods seems to need that, and most are one-line forwards to the driver. Several files also import namespaces they never use. The code is noisy and harder to read, and the runtime is blocked from ordinary optimisation. I want these blanket annotations and dead imports gone. Every public method must keep its exact behaviour and signature, and the project must still build cleanly, because callers use these methods directly.

Almost every method in this class carries MethodImpl(MethodImplOptions.NoInlining). That covers the cache lookups (GetTagIDByTagTypeCodeID, GetIpIDByOpName, GetOpNameByIp, GetDbAndMaxLengthByOpName) and LoadOPCData. It also covers StartServer and StopServer, the many ReadPLC_* and WritePLC_* wrappers, CheckDeviceOnLine, SelectLoadCount, and even the empty virtual hooks OPCTagData_TagDataOnChangeMIS, PlcStateEvent and E_WriteLog. Many bodies are a single call such as Driver.WritePLC(tagID, tagValue) or Driver.InvokeTagData(e). Those are exactly the calls the JIT would normally fold into the caller, and the attribute forces a real call frame each time. The file also imports System.ComponentModel and System.Net.NetworkInformation, which nothing here appears to use.

The attribute is only justified when a method's identity on the stack matters. Examples are code that calls Assembly.GetCallingAssembly, walks StackFrame or StackTrace, or uses MethodBase.GetCurrentMethod to label a log entry. I need to search for such uses, in this class and in whatever logs through E_WriteLog, before taking the attribute off. If nothing depends on frame identity, it is pure overhead applied uniformly and not by need. That uniformity is itself a sign that nobody chose it per method.

Two other options come to mind. One is to swap NoInlining for AggressiveInlining on the trivial forwards. That swaps one blanket hint for another, and the JIT's own heuristics are the better judge. The other is to keep the attribute on a chosen subset. Nothing I have found points to which methods would need it, so keeping it anywhere would just preserve unexplained behaviour. I remove it everywhere and leave inlining to the runtime. The using for System.Runtime.CompilerServices stays, since something else in the file may still rely on it; I will check whether the compiler then flags it as unused. The same cleanup applies to the neighbouring files. The DataTables methods ToNamedDataTable and ReflectToDataTable lose the same attribute. Several driver-side files lose stale imports of Opc.Ua, Newtonsoft.Json, NPOI, System.IO.Ports, System.Net.Sockets, System.Windows.Forms and similar namespaces.

Removing imports is only safe if the compiler agrees. If one of those namespaces still supplies a type, perhaps one named without qualification, the build fails at once. That is the check I rely on, not my reading. Removing the attribute has a visible edge case. In release builds, inlined wrappers may drop out of exception stack traces. Anyone reading logs might see a driver frame directly under the caller instead of, say, WritePLC. Virtual methods are rarely inlined through a virtual call anyway, so overrides of the three hooks behave as before.

None of this changes semantics. StartServer, StopServer and CloseDeviceConn still check Driver for null. First_TagMonitor and the InvokeTagData overloads still call Driver directly. GetDbAndMaxLengthByOpName still lets exceptions escape, and the lookup helpers still return an empty string or null on a miss. Signatures, optional parameter defaults and the virtual modifiers all stay the same, so code built against this class needs no change.

For verification, the solution must build without new errors or warnings. Existing behaviour should stay pinned. ReadPLC and WritePLC via a tag-type code ID must resolve through GetTagIDByTagTypeCodeID exactly as before. GetOpNameByIp must still return null for an unknown IP. SelectLoadCount must still report -1 for a count whose cache table is missing. A release-mode run of the typical read/write paths should give identical results, which confirms that inlining changes timing and frames but not outcomes.